The cleanup code in our ArcMap tools always calls Marshal.ReleaseComObject on every non-null object it used: geometries, fields, feature buffers, cursors, feature classes. It does this without checking that the object is really a COM runtime-callable wrapper. When one of these references is a plain managed object, the release call throws inside the finally block. That exception can hide the original error and skip the remaining cleanup, including deleting and rebuilding the shapefile. Cleanup should only release objects that actually are COM objects, and it should never fail in its own right.

Right now every finally block in this file does the same thing: null-check, then Marshal.ReleaseComObject. That covers the polyline/point export routine (pZAware, pEToPoint, pSFromPoint, pPolyline, flds, ftrBuffer, ftrCursor, prt_FeatureClass) and the two routines that release pFeatureCursor. ReleaseComObject throws an ArgumentException when its argument is not a COM object. Some of these locals are interface-typed values coming from ArcObjects factories or casts, and they may not be RCWs in every environment or code path. If the release throws, the rest of the finally block never runs. That leaves later objects unreleased, cmmnFunction.DeleteSameFile is skipped, and any exception from the try block is replaced.

The fix I want is to guard each release with Marshal.IsComObject. The existing null check stays, so behaviour for real COM objects is unchanged and non-COM objects are simply left to the GC. I could wrap the whole cleanup in a try/catch, but that would swallow real failures and still abort the remaining releases at the first bad one. A per-object guard is cheap and keeps each release independent. I'll put the guard on the same line as the release so the existing if/statement layout reads the same. The same pattern has to go into the sibling files that do point creation and the cursor loops in cmmnArcMap, so that cleanup is consistent everywhere.

For testing, a cleanup path where one of these variables holds a managed object should complete without throwing. It should release the remaining COM objects and still reach DeleteSameFile. Normal runs should behave as before, with no extra leaks of cursors or feature classes.